The allied team-up scenes that fire against a crowd of enemies have no test coverage. When Hawkeye and Spider-Man face five Boxers, they should trigger their web-arrow combo. When Tony and Banner face the same crowd, Tony should hand Banner a Hulkbuster and say so in the log. Without tests, these scenes could silently stop firing and nobody would notice.

The test class already has a Scenes helper. It takes a list of heroes, a list of enemies and a float, here 8f, and returns records that have a scene name. Existing tests use it and reflect into MarvelPrototype.CaptainRules. No production code changes here, so my job is to pin down the current behaviour for two allied pairs facing five Boxers: Hawkeye with Spider-Man, and Tony with Banner.

For Hawkeye and Spider-Man, I only assert that "SpiderHawkeyeWebArrowCombo" is one of the scenes. Other scenes could reasonably fire alongside it, and an exact match would make the test brittle. For Tony and Banner, I want something stricter. The only scene should be "TonyBannerHulkbusterScene", and the log should contain "Tony provided Hulkbuster to allied human Banner". The host log builds up across tests, so before calling Scenes I record its current length and search only the text that comes after that point. That keeps text from earlier runs from producing a false pass. The hero names have to match the display strings exactly, for example "Tony Stark / Iron Man". I should check those against the roster.